In the Mlczhl card, the soul-cost code uses misleading local names. A variable called `actualCost` holds the unreduced base cost, and a generic `powerAmount` holds the Mlxhtz stack count. Both the displayed ManaCost variable and the real cost calculation should use names that say what each value is and match the naming in the sibling Ml cards. Behaviour must not change.

Mlczhl computes its soul cost in two places. One is the ManaCost dynamic-variable lambda, which renders the card text. It returns BaseManaCost when the card or its owner creature is null. The other is the method that computes what is actually charged, and a comment says it must stay in step with the lambda. Both start from `int actualCost = BaseManaCost`, read `GetPowerAmount<Mlxhtz>()` into `powerAmount`, and return `Math.Max(0, actualCost - powerAmount)` when the stack count is positive, otherwise the base cost. Calling the starting value "actual" is wrong, because it is the base before any reduction, and "powerAmount" does not say which power it counts. The related cards are being moved to the same vocabulary, for example `mlxhtzStacks` and `mlxhtzAmount` for the Mlxhtz count.

I rename to `baseCost` and `mlxhtzAmount` in both places at once, so the two copies keep reading the same and stay visibly in sync. I considered factoring the lambda and the method into one shared helper. I am keeping the scope to a rename, though, because the lambda tolerates a null card and a null owner while the method does not, and merging them would mean thinking about that null handling. The arithmetic, the zero floor and the null fallbacks all stay as they are. A test should check the examples in the comments: base 6 with 2 Mlxhtz stacks costs 4, with 9 stacks costs 0, and with no owner the lambda shows 6.